On each poll of the 24-value block, in both the TCP read (57-byte reply) and the serial read (53-byte reply), AddrMatches entries 81 onward are first overwritten with whatever text ShowTextBoxes 77 onward still hold from the previous read. Only afterwards do they receive the fresh readings. Anything that looks at those entries in between sees an old value presented as new, and each entry is written twice per cycle. Each entry should be written once per good read, with the newly decoded value only. The same should apply to the matching blocks elsewhere.

Right now, both branches of this read handle a reply the same way. They check its length, and on a match they copy the 48 data bytes into a buffer: from offset 9 for the 57-byte TCP frame, and from offset 3 for the 53-byte serial frame. Then, inside Invoke, a loop runs for ii from 0 up to 24, guarded by ii + 81 < AddrMatches.Count. It sets AddrMatches[ii + 81].Value from ShowTextBoxes[ii + 77].Text. At that point the boxes have not been refreshed, so the values going in are from the last read. Further down, the decoding loop writes each new scaled value into ShowTextBoxes[ccV_ZIndex]. It then stores that value in AddrMatches[ccV_ZIndex + 4], guarded by ccV_ZIndex + 4 < AddrMatches.Count. So the early loop adds nothing except a window where stale data sits in AddrMatches, plus a second assignment per entry. If Value fires change notifications or is read from another thread, that window can be observed. I'd want to check what consumes AddrMatches to be sure, but the early write is wrong either way.

The fix is to delete the pre-fill loop in both branches and let the per-value store in the decoding loop be the only writer. I'll add a short comment there noting that box 77 + i goes to AddrMatches[81 + i] while entries last, so the mapping stays clear. I considered the other direction: keep the early loop and drop the per-value store. But that would leave AddrMatches a full cycle behind the screen, which is worse.

While I'm here, I'll tidy up the array copy. At present it sits under its own duplicate length test just before the identical if. I'll move it inside the existing length-checked block so the check exists once. Behaviour doesn't change: a short, long or null reply still skips the copy and the Invoke. The existing comment says that path increments ErrCount and leaves the text boxes alone.

Edge cases. If AddrMatches has fewer entries than 81 plus the box count, the surviving guard still skips the missing indices, as the old loop's guard did. If parsing throws partway through the decode loop, the remaining entries now keep their previous values rather than being rewritten with old text. The result is effectively the same, just without the redundant write. The identical pre-fill pattern exists in the other read routines (AddrMatches 12..19 from boxes 24..31, and 4..11 from boxes 0..7), so those copies and their comments need the same treatment for consistency.

A test should feed a valid 57-byte and a valid 53-byte reply with known register values. It should assert that each mapped AddrMatches entry receives exactly the new formatted value, with no intermediate assignment of the old box text if Value changes can be observed. It should also assert that an off-length reply leaves both the boxes and AddrMatches untouched.